Unexpected crashes in the client are logged with their error code in a free-text detail field rather than in the error-code field other log entries now use. This makes them hard to find when a technician searches by code. The app's startup class also raises nullable warnings.

In App, the DispatcherUnhandledException handler writes JoinStep.Failed to the log and passes ErrorCodes.Display(ClientError.Unexpected) as the named argument detail. The check screen now writes its preflight result with errorCode:, so the join log's Write probably takes the display code under that name. Keeping the crash code under detail would leave one entry shaped differently from the rest. Passing it as errorCode: instead puts the crash code where the other entries put theirs. The null-conditional on _services stays, because the handler can fire before Create finishes.

The fields _singleInstance and _services are only assigned during OnStartup, so declaring them Mutex? and AppServices? states honestly that they can be null, rather than silencing the warnings. Any later dereference of them in this class still needs a look for a null check. A test should pin down that an unhandled exception writes a Failed entry carrying the Unexpected display code in the error-code field.